The Debtors transaction line classes no longer compile against the reworked inventory interfaces. In the credit line class, ProductDetails and Tracking exist but are not bound to the interface members they should satisfy. The sales line classes need to satisfy the interfaces again so the project builds.

The credit line class inherits SalesCreditLine and declares Implements ITrackingTransactionLine. It has a Shadows read-only ProductDetails that looks up the DetailInfoCache by Account, and a Tracking property backed by _TrackingProperty. Neither has an Implements clause. Visual Basic binds interface members only by an explicit clause, never by matching names. So if ITrackingTransactionLine now requires Tracking, and through IProductDetail requires ProductDetails, the class fails to compile. The sibling invoice, return and line classes are being fixed the same way. They point ProductDetails at IProductDetail.ProductDetails and Tracking at ITrackingTransactionLine.Tracking, and they drop clauses for members that moved, such as LocationDetails and UnitOfMeasureDetails on IProductDetail.

I am keeping the existing properties and adding the Implements clauses to them. I am not adding separate private adapter properties. These properties are already public and have exactly the right types, and an adapter would only duplicate the cache lookup. Shadows stays on ProductDetails because the base class probably still declares one, and a Shadows member can still implement an interface member. A check worth keeping is that the class compiles, and that reading Tracking through ITrackingTransactionLine returns the same object as reading it from the class directly.